When a Draugh player's Undying state ends, their skin keeps rendering as if it were transparent. The translucent green tint is only meant to show while Undying is active for the local player. Right now the material's blending and render settings stay in transparent mode for good after the effect fades, so the body keeps drawing wrong until the material is rebuilt. Once Undying ends, the skin should look exactly as it did before, with its earlier render settings back in place. This matters because the visual glitch lasts for the rest of the session.

In the `VisEquipment.UpdateColors` postfix, when `DraughRace.isUndying` is true and the player is the local player, the code sets `skinColor` to a half-alpha green. It then switches `skinMat` to transparent rendering. It sets the RenderType override tag, sets `_SrcBlend` and `_DstBlend` to alpha blending, and changes `_ZWrite`. It enables `_ALPHABLEND_ON`, disables `_ALPHAPREMULTIPLY_ON`, and sets `renderQueue` to Transparent. None of this is ever reversed. On later updates the normal skin color is written through `_SkinColor`, but the blend mode, keywords and queue remain transparent. That is the lingering glitch.

I could reverse the effect by writing hard-coded opaque defaults: RenderType Opaque, One/Zero blending, ZWrite 1, the Geometry queue. That assumes I know what the material looked like before, and it might not have been a plain opaque standard setup. Its queue or keywords could differ. The safer route is to record the material's own values the first time I make it transparent, then put those values back when Undying is no longer active. To do that I keep a static dictionary keyed by `Material`, holding a small state record. The record holds the RenderType tag from `GetTag("RenderType", false)`, the three ints from `GetInt`, `renderQueue`, and whether each of the three alpha keywords is enabled. A small helper sets a keyword on or off from a bool, which keeps the restore code short.

Edge cases matter because `UpdateColors` runs again and again. I must capture only when no entry exists yet. Otherwise the second call would record the already-transparent state and the restore would change nothing. In the restore branch I look up the saved state with `TryGetValue`, apply every field, and then remove the entry. That way a later Undying starts with a fresh capture, and the dictionary does not keep materials alive forever. Materials that were never made transparent have no entry, so they are left alone. One weakness remains: if a material is destroyed while Undying is active, its entry stays in the dictionary. The entry is small and only covers the local player, but it is worth a look. It also needs checking whether `skinMat` is a per-instance material. A shared material would be affected for every player using it.

A test should cover three things. First, switch Undying on across several update calls, then off, and assert that the tag, blend ints, ZWrite, keywords and render queue match their values from before Undying started. Second, a second Undying cycle should capture and restore correctly. Third, players other than the local one, or materials never touched, should have no saved entry and should not change.